Looking up a WooCommerce product by one of its variation SKUs finds nothing. Finishing a stock item assembly needs that lookup for the hamper, basket and tin variations, so the stock never moves at the destination branch. The lookup should find the product, ignoring case.

Today the method lowercases variationSku and asks LiteDbQueryBuilder for an In match against "VariationsSkuLowerExpression". Under LiteDB 5, a bare name in a query is read as a document field. No such field is stored, so the In never matches and GetOne returns null. Registering or naming an expression does not help. Applying LOWER directly to the Sku array is no better, because LOWER of an array yields null. What works is to write the expression in full: MAP over $.Variations[*], apply LOWER to each @.Sku, and end with ANY so the lowered input only has to equal one element.

Before relying on it, I still need to check how the query builder's In renders a raw expression on its left side. I also need to confirm that any index on the collection uses the same text. A product with no variations should simply give no match. The assembly job test should pin this down: the assembly posts, and stock at branch 101 changes for HAMPER-PC, BASKET-PC and COOKIE-TIN.